The forms in the project still reach shared helpers through an "SM." root-namespace prefix, such as SM.Comunes.KeyPressed in the category search form. The project no longer nests these libraries under SM, so these references need to resolve without that prefix for the code to build.

In frmBuscar_categoria, the two KeyPress handlers call SM.Comunes.KeyPressed and pass Comunes.KeyPressedEnum.Mayusculas. That means the call reaches Comunes through SM while the enum is already reached directly. The handler for txtDescripcion is wired with Handles. The convenio handler has no Handles clause and is probably not hooked up, but it should be kept consistent anyway. Across the codebase the shared libraries (BrimeLin, BrareTor, LansaLin, QuaneVan and others) are moving out from under an SM root, and other forms are changing the same way. So the SM-qualified call here probably stops resolving.

The fix is to drop the SM. qualifier and call Comunes.KeyPressed, which matches how the enum argument is already written. I am not swapping in a different fully qualified library name. Plain Comunes is what the rest of the change uses. What needs checking is that Comunes resolves unambiguously through the project imports, since more than one library may expose a Comunes. A quick check: after it compiles, typing in txtDescripcion should still force uppercase.